Two shop bugs show up when the player goes back and forth. First, after a missile is bought with diamonds, tapping the same missile again can charge for it again and add it to the unlock list a second time, as long as the player still has enough diamonds. Second, shop cells are reused, so a card that showed a no-ads item can later show a diamond pack with its amount and free bonus hidden. Both should behave correctly no matter what the cell or button showed before. Level-progress ticks should also start unlit for each new group.

In ButtonMissile, a successful unlock shows the "Unlock … Success!" alert, adds MissileItem.RocketID to SavegameData.WeaponShopUnlock and turns on UnlockedObject. It never sets MissileItem.IsUnlocked, so the item still counts as locked and a second tap probably runs the purchase path again. The current test starts with 60 diamonds and ends with 10 after the first buy, so a repeat tap cannot be paid for and the bug stays hidden. I'll set IsUnlocked = true beside the save-data update. That matches the flag the item already has, and I don't need a second list lookup. I'll raise the starting balance to 110 so 60 remains after the purchase. Then I'll assert that more taps on Missile1 and Missile2 leave the balance at 60 and that WeaponShopUnlock holds exactly one entry.

ButtonShop already resets DisableObject because cells are reused. For no-ads items it probably hides Valuetext and Freetext somewhere, and nothing turns them back on. I'll reset both to active in that same reset block, so later per-item logic can still hide them. That keeps the reset-then-specialize pattern the comment describes. A test taps the Shop tab, calls SetInfo on the Shop4 card with ShopDictionary[2], and checks that the screen reads "Shop4/Value: 500" and "Shop4/Free: (50 FREE)".

ProgressLevel has the same reuse problem: the tick texts are refreshed, but the colors only get set when they light up, so a new group can inherit lit ticks. I'll set all three to ColorTickDeactive before the existing lighting logic runs.